The slide spelling check only lists mistakes with links. You cannot correct a word from the list. Feedback texts are also skipped. Users want to pick a suggestion or ignore a word right in the dialog. The slide editor should show the correction at once, and the list should recheck.

Today the slide spell command builds one BlockCollection from Project.AddBlocksToSpellCheck and hands it to Check. Once the dialog can write a correction into a block and then check again, a fixed collection goes stale. The corrected text lands in the model, but the blocks hold plain text read once. So Check now takes a Func<BlockCollection>, and the dialog calls it again for each check. Here I wrap the gathering in a delegate passed to Check. I could reuse the old blocks and patch their text, but re-gathering is simpler and also picks up edits made after a followed link.

Each gather makes new StringTextBlocks. I hook OnChanged on every block to call form.UpdateDecision(), so the open editor shows a correction made in the list. The link handler still closes the dialog and jumps to the mistake. A test should correct a word on a slide through the dialog. It should then assert that the slide text changed, that the list no longer shows that word, and that feedback words are listed too.